When transfers for the ovine and caprine meat module are recalculated, the results are wrong. The step that clears previously computed transfer quantities before recalculating seems to update a table from another module, not the ovine one, so stale values stay behind. Also, when two or more transfers touch the same lot in the same month during one run, the process creates several movement rows for that lot and month instead of reusing one. The rule is one row per lot per month. The recalculation should reset the right data and keep exactly one monthly movement row per lot.

Before recalculating, the else branch clears NU_QTD_TRANSFERENCIA with a raw SQL statement against CORTE_ANIMAL_MOVIMENTACAO. Everything else in this flow works with the ovine/caprine entities, such as OvCorteTransferencia and OvCorteAnimalMovimentacao, so the reset probably hits the table of a different module. I will point the statement at OV_CORTE_ANIMAL_MOVIMENTACAO. I still need to confirm that this is the table OvCorteAnimalMovimentacao maps to.

The second problem is in how each transfer finds its origin and destination movement rows. The comment says one row is kept per lot per month, matched on year and month of the reference date, and that a new row is stored with day 1. The lookup for bezerroOrigem and bezerroDestino, though, is a Where against the database set. Rows created earlier in the same loop are only added to the context and not yet saved, so that query does not see them. A second transfer for the same lot and month then creates another row.

I could call SaveChanges after each transfer so the database query finds the new rows. That adds a round trip for each transfer and changes how the work is committed, so I would rather not. Instead I will check the set's Local view first, using the same predicate: same lot, same year and month of refTransferencia, and DatExclusao null. I fall back to the existing database query only when nothing is tracked. Local holds both new entities and ones already loaded from the database, so a row loaded and changed by an earlier transfer is reused with its in-memory state rather than fetched again. Local leaves out entities marked for deletion, which fits. The predicate runs in memory there, so the Year and Month comparisons on DatReferencia behave the same way.

A test should run a recalculation with two transfers out of the same origin lot in the same month, and two into the same destination lot. It should check that there is a single movement row per lot and month, and that the quantities add up across both transfers. A separate check should confirm that the reset clears NU_QTD_TRANSFERENCIA in the ovine movement table and leaves the other table alone.